In the batched line and triangle drawing loops, the per-chunk count is held in a variable called `num`. The name says nothing about what it holds, so anyone reading the `DrawUserPrimitives` calls has to work out that it is a primitive count and not a vertex count. Please make its meaning obvious. Drawing behaviour should stay exactly as it is now.

Both loops walk their queue (`line3DDescBuffer`, then `triangleDescBuffer`) in chunks. Each chunk is capped at `maxPrimitives` and drawn with `device.DrawUserPrimitives`. The start vertex is `offset * 2` for lines and `offset * 3` for triangles, and the last argument is the chunk size. That argument is a number of primitives, not vertices, but the variable `num` hides this. It sits right beside vertex-scaled offsets, so a reader could easily assume it needs the same scaling. I'll rename it to `primitiveCount` in both loops, so it matches what `DrawUserPrimitives` expects and makes clear why only the offset gets multiplied.

This is a local rename in two places and nothing else. `Math.Min` still caps each chunk at `maxPrimitives`, `offset` still advances by the same amount, and the queues are still cleared afterwards. Nothing outside these two loops refers to the variable. No new test is needed. Existing drawing of queues larger than `maxPrimitives` should render the same as before, which a quick visual check can confirm.